The JSON data file tests stop at the reader and then call the data converter by hand. So they never exercise the path the add-in actually takes when a user imports a JSON file. If the importer wires its reader and data factory wrongly, or forgets to stamp the resulting table data with a time, these tests still pass. The test should import through the importer as the add-in composes it. It should then check the columns, the cell texts, and that the imported data carries a fresh timestamp.

Today the test reads the file with _reader.ReadDataFromFile. It asserts on apiData.Name, converts the result with DataConverter and IndexBasedKeyMappingStrategy, and indexes cells with data[0, 0]. That covers the reader and the converter, but the code in between is never touched. That code is the JsonImporter, with its DataFactory, which decides what the user ends up with. Anything the importer adds, such as the timestamp, is not observed at all.

I construct JsonImporter directly, with the real _reader and a DataFactory wrapping the same DataConverter. FakeHost.Create supplies the page object factory and the URL reader, because a file import should not touch either of them. If it probably does, the fake will surface that. Then I call ImportData with the same JsonFileImportDefinition. The importer's result is not the converter's raw data, so the two-index indexer probably is not available. I look cells up through GetCell with a CellDataKey built from the column and row keys, behind a small local Cell helper. The apiData.Name assertion goes, since the name is no longer in hand at this level. Whether the importer keeps it somewhere still needs a look. The using directives need Infrastructure for CellDataKey, Oak.Core.DataImport and its Api.V1 for the importer types, and Tests.PowerPoint for FakeHost.

The test should pin down the column names A and B. It should check "Region" at column 0, row 0 and the formatted "25.6%" at column 1, row 1, so the number formatting survives the factory. For the timestamp, I capture DateTime.UtcNow before the import and assert that data.Timestamp is not earlier than it. Using greater-or-equal, not strictly greater, keeps the check robust when the clock's resolution makes the two instants equal.